The MPC identification state still uses the old board-type names: LeaderBasic, LeaderAdvanced, Follower and Undefined. The board-type enum now uses the hardware's own names: basic, advanced single, advanced leader and advanced follower. The identification-type values have also been renamed, with the shallow pass now called Basic. Until the state uses the new names, the core project does not build. Please bring the MPC identification state in line so it builds again. It should still add the right leader and follower modules for each board type, fetch Wi-Fi settings for the advanced board types that have them, and stop after the basic identification pass.

The state reads mpcHardwareInfo.MpcBoardType and switches on it. LeaderBasic builds a LeaderMpcBasic. LeaderAdvanced builds a LeaderMpcAdvanced. Follower builds a LeaderMpcAdvanced and also adds a FollowerMpcAdvanced. In the LeaderBasic and LeaderAdvanced branches the twin flag in hoistSettings is compared with twinHoist. Undefined throws "Should not be possible". Later, a GetWifiSettingsMessage is sent only when the board type is LeaderAdvanced or Follower. The state returns null early when Context.IdentificationType is BaseIdentification or when VerifyProtocolVersion fails. None of these member names exist any more, so the work is mostly mechanical.

For the switch, I map each old member to its new one in order. LeaderBasic becomes MPC_BOARD_TYPE_BASIC, LeaderAdvanced becomes MPC_BOARD_TYPE_ADVANCED_SINGLE, and Follower becomes MPC_BOARD_TYPE_ADVANCED_LEADER. The leader of a twin pair is what produces both the leader and the follower module. That leaves MPC_BOARD_TYPE_ADVANCED_FOLLOWER on the throwing branch. This only holds if the follower board never answers identification directly, and I still need to confirm that. The early-return check just becomes IdentificationType.Basic.

The Wi-Fi condition needs more care. I plan to write it against ADVANCED_LEADER and ADVANCED_FOLLOWER. That differs from a straight rename in two ways. First, ADVANCED_SINGLE, the old LeaderAdvanced, would no longer get its Wi-Fi settings fetched. Second, ADVANCED_FOLLOWER already throws earlier in the switch, so that half of the condition can probably never be reached. Before I settle it, I need to check whether a single advanced board has Wi-Fi. If it does, the condition should name ADVANCED_SINGLE alongside ADVANCED_LEADER.

The same renames affect other code. The third-gen bootloader states now compare GoToFirmware against ThirdGenModuleMode.Firmware. Callers of Identify now pass IdentificationType.Full, and Reboot calls use the wait argument. Tests should cover four things: which modules are added for each of the four board types, the exception for a follower board, whether Wi-Fi settings are requested for each advanced type, and the early return when the identification type is Basic.